Output field mapping fails in two ways. A null raw output value crashes the member walk. And when no member matches an output, the mapped value, including decoded Base64 document data, is taken from stale leftovers of earlier failed matches instead of the output object itself. Both should map correctly.

In the member-walk method, objMemValue is read from objOutputs[2, index], and right after that the code calls GetType() on that same element to seed valueType. When a custom dll returns null for an output, this throws before any resolution happens. The simplest fix is to bail out with null as soon as the raw value is null. Nothing can be walked from a null root anyway. Callers probably already cope with a null result from this method, but that still needs a look.

In the mapping loop, the no-match branch leaves outputFieldMemberValue holding whatever the failed matching attempts last wrote. The document branch even has a comment that relies on that. I'll assign outputsValue first, so both the plain path and the Base64 decode work on the actual output object. Then I'll drop the misleading comment. Tests should cover a null raw output returning null without an exception, an unmatched non-document output mapping to outputsValue, and an unmatched document output decoding outputsValue's Base64 content.